The event-story networking helpers still import the old top-level NetMsg and NetData namespaces. They also refer to result types through ResultEventStory, such as ResultEventStory.EventStoryRecord. The network message and data types now live under GameLib, and other networking files are being moved over to that layout. This file should follow the same scheme so it compiles against the relocated types. The record, ready and done callbacks must keep behaving as they do today.

This file opens with plain using directives for NetMsg.Request, NetMsg.Response, NetMsg.TcpResult, NetMsg.NetMsgReq, NetMsg.NetMsgRes, NetData and NetMsg.Request.NoParam. Those namespaces belong to the old layout. The message and data types are now nested under GameLib.NetMsg and GameLib.NetData, and the sibling networking files switch to using static imports of those containers. I'll do the same here, importing GameLib.NetMsg.Request, NetMsgReq, NetMsgRes, GameLib.NetData and Request.NoParam statically. I'll drop the Response and TcpResult imports as the other files do. TcpResult still appears in the handler signatures, so I should check that it resolves from inside namespace GameLib without the old import.

The three private handlers, OnResultEventStoryRecordInfo, OnResultEventStoryReadyStatus and OnResultEventStoryFinish, call config.GetResultList with ResultEventStory.EventStoryRecord, EventStoryReady and EventStoryDone. Those types probably now sit directly in NetData, so I'll write them as NetData.EventStoryRecord and so on. Spelling out the NetData prefix rather than relying on the static import keeps it unambiguous if a same-named type exists elsewhere. The bodies stay as they are: each passes only the first item in the list to pCallback and returns, and an empty list means the callback never runs. The callback delegate types are used here but not declared in these lines, so I still need to check where they live after the move and that their parameter types match the relocated classes. A test should feed each handler an empty list, a single-item list and a multi-item list, and confirm the callback runs zero times, once and once, receiving the first item.